Each test run leaves a "drarotests-…" folder in the system temp directory. It holds the data and files directories the test server writes to. These folders pile up run after run. The test fixture should remove its own temp folder when it is disposed.

Today the ServerFixture constructor builds a unique folder path under Path.GetTempPath() as a local variable. It points XDG_DATA_HOME and DRARO_FILES at subfolders of that path and then starts the server. Nothing ever deletes that folder. Because the path lives only inside the constructor, the disposal code cannot reach it. Disposal currently just stops ActivityHost and the server.

I'm moving the path into a readonly field so disposal can see it. After the server has stopped, I call Directory.Delete with recursive set to true. Deleting only after StopAsync completes matters, because the server or its SQLite store may still hold files open until then. One open question is whether something else, such as the SQLite layer, keeps a handle open past shutdown. That would make the delete throw, so I still need to check it. The extra test classes that share this fixture, such as UtilitiesTests, should confirm that the folder survives for all of them and is gone once the fixture is disposed.